Several generated IL2CPP property setters write a boxed value type (a List enumerator, a ValueTuple) into an object's inline field by copying raw bytes into the object's memory. We want these writes to go through the runtime's own field-store path, so the value is written the way the runtime expects and the setters stay short and consistent.

Today the setter for the enumerator field in MainMenuController looks up the enumerator class's value size with il2cpp_class_value_size. It then computes the field address from the object pointer plus il2cpp_field_get_offset and uses Buffer.MemoryCopy to copy that many bytes from the unboxed value. This bypasses the runtime entirely. The object's field info already says where the field lives, and the runtime's il2cpp_field_set_value takes that field info and a pointer to the source value. So I can hand it the unboxed pointer and drop the size query, the address arithmetic and the manual copy. The runtime then handles the write, probably including any GC bookkeeping an enumerator that holds a list reference might need.

The same hand-copy appears in other setters (Last.Debugs, BattleTargetSelectController, OwnedCharacterClient), so they should change together. The nullable getter in MapObjectProperty can use il2cpp_value_box in the same spirit. A test should assign an enumerator, read it back, and check that iteration continues from the same position.